The filter popup code in the two de-duplication loops, one for the list-box popup and one for the checked combo box, reads each item into a throwaway local named `item1` and then casts it. This is noise that makes the loops harder to read. Tidy these loops without changing how filtering behaves.

Both loops walk the combo box items from the end, because items are removed and inserted at index i. Each iteration copies the entry into an `object item1`, either `e.ComboBox.Items[i]` or `e.CheckedComboBox.Items[i].Value`, and then does `item1 as FilterItem`. The intermediate variable is used for nothing else, and its name is unclear. I'll apply the `as` cast directly to the indexed expression. That keeps the same null check for entries that aren't a `FilterItem`, and the backwards iteration and the `RemoveAll` de-duplication stay exactly as they are.

I'm keeping `as` plus the null check rather than switching to a hard cast, because non-`FilterItem` entries in the collection must still be skipped quietly. The behaviour is identical, so no new test is strictly needed. Any existing test that checks blank and duplicate filter values are dropped from both popups should keep passing unchanged.